Today the map screen has a single fight button that belongs to the map window itself. A fight can start from it regardless of which difficulty map is shown, and it always takes the first difficulty's first stage, whatever stage the player has reached. The fight should instead start only from the difficulty map the player is looking at, and at that map's current battle stage. That way the enemy and the location music match the restored progress rather than always being stage zero.

In the scene builder the map window gets a "back" button, a "difficulties" button and one "fight" button wired to StartFight. Each of the five MapManager objects gets only a "regenerate" button. So "fight" can be clicked as soon as the map window opens, before any difficulty is chosen. The existing J9 test shows what it loads: the enemy at enemyesFighters[0, 0] and the theme from locationsId[0, 0]. That means stage index zero, not the cell's idBattle. I want the fight tied to the map the player actually sees, at the current battle.

I am moving the fight button under each difficulty map's transform, next to "regenerate". That way it exists and can be clicked only while that map is visible. A single window-level button would have to guess the active map, which is the ambiguity I am removing. StartFight on the main manager probably still needs to look up the shown difficulty and use idBattle for the enemy and location indices. That code needs checking and is likely part of the same change.

I am rewriting J9 to start from a saved cell with difficulty 0 generated, idBattle 3, enemy 5 and location 2 at [0, 3]. Clicking the map and then "fight" must report that nothing clickable is named fight. Opening difficulties, choosing Easy and clicking fight must reach the Presentation scene. The enemy must be fighterManagers[5] and the music must be "theme2". Those values are distinct from the stage-zero ones, so an off-by-stage bug fails the test. While in the fight tests I am also pinning that P1's currentLifePoints starts at 1100 alongside lifePoints.